After someone sends a complaint about another player's avatar, the reported player's picture still shows in the client, for example in the friend-online notification view. The reported avatar should be replaced with the default avatar at once, so the reporter stops seeing an image they have just flagged as offensive.

ComplaintSender.SendAvatarComplaint takes a player id, the avatar name and a completion callback, and sends the report. Nothing it does probably reaches the views that draw that player's avatar. When FriendOnlineEventArgs builds its view, the "image" UIImage probably still uses the player's own avatar style afterwards. What is missing is a client-side record of which avatars have been reported, and the avatar lookup has to consult that record. Otherwise every view would need its own check, and those checks would drift apart.

The test I want builds a PlayerInfo with a non-default avatar. It first shows that the notification view renders something other than "default_avatar". It then sends the complaint and waits for the callback with EngineDriver.RunUntil. Last, it builds a fresh view and expects the style name "default_avatar". Building a fresh view keeps the test focused on the lookup, not on live refreshes of views already on screen. I still need to check that the default style really has that name, and whether the replacement should apply by player id or by avatar name.